In ExplorationMinigame.NotifyObjectiveSecured, the loop that checks whether any team has reached the win threshold stores its result in a local called `flag`. That name says nothing about what it tracks, so the end-of-game logic is harder to read. The local should get a descriptive name. Behaviour must not change.

NotifyObjectiveSecured walks through this.Teams. It sets a local boolean and breaks as soon as one team's Score, cast to float, is greater than or equal to half of Objectives.Length. If that boolean is set, it fetches IMinigamesManagementService and asserts that it is not null. The logic is fine, but the name `flag` makes a reader work out the loop before the later `if` makes sense. The comment already explains the threshold: with 5 objectives a score of 3 is needed.

I'm renaming the local to `hasWinningTeam` and leaving the method as it is. I could pull the loop into a helper or switch to a LINQ Any call, but that is more than readability needs, and it could change allocation or behaviour in a hot path. The local is private to this method, so nothing else needs to change. The >= comparison, the break, and the threshold stay the same. No new test is needed. Any existing test of the game-end threshold should still pass without changes.